Component lookups in ShipControl's Start, and in the ammo counter scripts, are written inconsistently: each cast wraps its operand in extra parentheses, and some add a stray space after the cast. This makes the wiring harder to read and invites more style drift. The casts should follow one clean, uniform form across these scripts, and the game's behaviour must not change at all.

In Start, ShipControl looks up several scene objects by name: Joystick, CameraPivot, FireForward, FireRight, FireLeft, Shop and Ticker. For each one it calls GetComponent with a typeof argument and casts the result to the concrete type. Every cast puts its whole operand in parentheses, as in (Button)(GameObject.Find(...).GetComponent(...)), and the Left and Store lines also have a space after the cast. Those parentheses do nothing. In C#, member access and invocation bind tighter than a cast, so (Button)GameObject.Find("FireLeft").GetComponent(typeof(Button)) already casts the result of the full call chain. I am dropping the extra parentheses and the stray spaces so every assignment reads the same way. AmmoCount and AmmoCount2 get the same treatment for their Cannons lookup.

I am choosing not to switch to the generic GetComponent<T>() form, even though these lines invite it. That would be a real API change rather than a formatting fix, and I want this change to stay purely cosmetic. Nothing about runtime behaviour changes. A missing object still makes GameObject.Find return null and throw in the same place, and the casts still yield null the same way if a component is absent. The only checks needed are that the project compiles and that the ship's controls, the shop and the ticker still hook up when the scene loads.